TextControl's exceptions name the wrong class. Its disposed-object and null-argument exceptions report YearControl, and the region label still refers to AbstractControl. Anyone reading a stack trace or exception message is sent to the wrong class. The messages should name TextControl, and the labels should match the current base type.

In TextControl, the Interval getter and Clone both throw ObjectDisposedException with typeof(YearControl).Name. The copy constructor throws ArgumentNullException for "right" with the same name. This looks like code copied from YearControl without updating the type. The only effect is a misleading message: a failure in TextControl reports YearControl. The fix is to use typeof(TextControl).Name in all three places. I could switch to nameof or GetType().Name, but that would depart from the pattern the other controls use, and GetType() would report subclass names. The region header "AbstractControl Members" also becomes "ControlBase Members", which is probably the base class's current name.

The same copy-paste slip appears elsewhere, so I'll fix it there at the same time. ImageSelectionEditor appears in a font editor, Calendar in LayeredForm.SetBitmap, and ImageCollection in ControlCollection's null checks. Some stale IControl region headers also become ICloneable. A test should dispose a TextControl, call Clone, and assert that the exception's ObjectName is "TextControl".